Every client test class starts the engine and connects to the local game server with the same sequence of steps, and each one carries its own private copy of the frame-pumping wait helper. The result is about a dozen copies of identical boilerplate. That makes the startup sequence easy to get out of sync and tedious to change. The test classes should share a single startup path and a single wait helper.

Each test class currently does the same thing in its constructor or in its own local StartGame. It calls EngineFixture.StartPlayer, runs two frames, sets CoreBase.Params.Port to the host's BalancerPort, and then waits with a private RunUntil until CoreBase.Game.IsStarted. RunUntil pumps Engine.RunFrame(0.02f), sleeps 5 ms between frames, gives up after 15 seconds and asserts the condition. UITests uses a variant that sets the port to 1 and waits for !CoreBase.Instance.IsPreloading instead.

I'll move that sequence into EngineFixture as StartGame(port) and StartWithoutServer, and move RunUntil there as well. Each class then imports EngineFixture with using static, so its remaining RunUntil calls compile unchanged. One class already has an instance StartGame(string) that wraps the fixture. I call the fixture version by its qualified name there, because the class's own StartGame would otherwise hide it despite the different signature. The existing tests should keep passing unchanged, which confirms the shared path behaves the same.